Several ports dialing out at once interfere with each other. When one port's dial target answers the UDP handshake, a different port that is still waiting can connect too early, while the answered port may keep waiting. Typing a key during a dial never aborts it. A bad host name, a non-numeric port, or a host that resolves first to an IPv6 address throws instead of ending in NO CARRIER. An ATD whose host name contains "ath" is treated as a hang-up. Each dial should wait only for its own target's answer, abort on a keypress, and fail cleanly.

Today the flag that lets the dial thread go on to the TCP connect, fOutgoingTcpConnAllowed, is static, and so is _udp2tcpStopwatch. Every VcomPort shares them. When the UDP side receives a commit for any target, the flag flips for every port in a dial. The first port to see it connects, the others lose the signal, and the dial reset at the end clears it for all. The stopwatch is reset and started by whichever dial began last, so each port's timeout is measured from that dial. The cause is simply shared state that belongs to one dial. I am making both fields instance members. I also store the endpoint being dialed in a new dialTarget field, set right before SendUdpInitiateConnect and cleared next to the flag reset when the dial ends. The UDP handler can then set the flag only on the port whose dialTarget matches the answering peer. I still need to look at how UDPThread currently sets the flag and change it to look the port up by target instead of writing the static.

The keyabort check compares dtTimeOfLastSerialChar to DateTime.Now for equality. That is effectively never true, so a typed key is ignored and the dial runs to its end. I am recording dtDialStart at the top of the dial and treating any serial character newer than that as an abort. This matches what the comment intends.

In the auto-dial path the target string is parsed, resolved and converted with int.Parse before the try, so a bad port or an unknown host throws out of the method. I am moving all of it inside the try. The same problem exists in the ATD handling in the AT parser, and it gets the same treatment there so these errors end in the NO CARRIER catch. Dns.GetHostAddresses(...)[0] can return an IPv6 address, but the socket is always created as InterNetwork. In both places I am taking the first InterNetwork address instead. If none exists, First throws, and that now lands in the same catch, which is the wanted result. The parser's hang-up test is a plain Contains("ATH"), so a host such as nopath.invalid drops the link. It should not match when the command starts with ATD.

In connectToTCP a fresh socket replaces _mSocket without closing the old one. The one made in the auto-dial setup is probably never connected and leaks. I am closing the old socket when it is not connected, and closing the socket in the catch after a failed connect. The catch assumes _mSocket is set by then, which is worth checking. resetBus calls getAnyPort().ResetBus() without a check, so it needs a null guard for the case where no port exists.

Edge cases: two ports dialing the same endpoint would both match dialTarget. That seems acceptable, since one target answers once. The flag must be cleared together with dialTarget so a late UDP answer cannot bleed into the next dial. A fallback to the TCP connect without an answer must still happen once that port's own timer runs out.

Tests should cover several cases. A host name containing "ath" is dialed and gives NO CARRIER when unknown, and a non-numeric port gives NO CARRIER. A key sent while waiting for a silent peer aborts the dial, and the peer never sees a connect. With two ports, the second port's target answers and that port connects at once, while the first port, dialing a silent peer, connects only when its own wait expires, measured from its own start.